The object-type list form still refers to the list's owning record and its list view by names the shared list-form base no longer uses. The sibling list forms, such as the type form, detail form and report and process controllers, are being moved to the base's current naming. This form should follow so the project builds and every list form reads the same. Behaviour must not change. Loading, the reference check before deleting, unit grouping, column cleanup and opening the editor should all still work on the same record, type and mode.

This form has two modes, held in mModo. In mode 1 it lists rows filtered by the owning record and by the numeric object type. Before a delete, it runs a count query that concatenates that owner id with nElementos. In the other mode it builds list-view groups: fixed ones for units from MostrarSistema, or groups read from the database, after removing the fourth column if there is one. It then fills the elements. Every query, and the call to FormManager.OpenOrFocusForm, takes the owner id from IdObjeto. Wherever the list view is needed it is written as ItemListView(), whether for groups, columns or FormManager.Functions.ItemID.

The need comes from the shared base class. The other list forms are switching from ObjetoID and mIdElemento to RecordId. They are also switching from TipoObjeto and mInfoTablaConexion to ObjectType, and they now read ItemListView without parentheses. That probably means the base exposes the owner id as RecordId and the list view as a property, and that IdObjeto is gone or on its way out. I still need to confirm that against the base before relying on it. ObjectType is already used in this form's OpenOrFocusForm call, so only the id and the list-view references need updating here.

I could keep the old name alive with a small IdObjeto property on this form that forwards to RecordId. That would shrink the edit, but it would leave two names for one value, and this form would be the only one still speaking the old vocabulary. Renaming at each use is mechanical and keeps the forms consistent. For ItemListView, Visual Basic probably tolerates empty parentheses on a parameterless property, so dropping them is mostly about consistency. Without them it no longer looks like a method call, and it matches how the sibling forms now read it.

The edge cases to keep intact are behavioural. Only mode 1 runs the reference check, and it still reads Rows(0) on the assumption that the count query returns one row. The column guard still removes index 3 only while the count exceeds 3, so repeated reloads never strip the first columns. When ItemID returns 0, EditSelectedItem still exits without opening anything. In new-record mode nCodigo goes to the editor in whatever way the unchanged else branch sets it. The encoded query fragments, the CInt(mTipoObjeto) argument and the AddListItem refresh callback all stay as they are. The only thing that changes is where the id comes from, so the SQL text should be identical as long as RecordId holds what IdObjeto held.

Beyond this file, other forms that subclass the same base probably still use IdObjeto or ItemListView(). Those need a search across the whole project so nothing is left half-renamed. Some siblings also replace vdFinalizarCargaLista or MostrarCursorEspera with EndListUpdate. This form's load routine should be checked for the same leftover, since its closing lines fall outside what I'm editing.

A test should open the form for a known owner record in each mode and check that the listed items match those for that owner and type. It should confirm the unit branch produces the same groups, and that reloading twice leaves the column count unchanged. It should attempt a delete in mode 1 where references exist and see it refused. It should also check that editing with nothing selected opens no form, while editing a selected item passes the same owner id, type and mode to the editor.